The method that renders a contract through StringTemplate keeps the fetched template in a local named `temp`. That reads like "temporary" and hides what the variable is. Give it a descriptive name so the code is easier to read, with rendering behaviour exactly unchanged.

The method checks for an HTTP context and throws if it is null. It maps the culture-specific templates folder under App_Data/Templates using AppSettings.DefaultCulture, builds a StringTemplateGroup, and fetches the instance named by contract.Name into a local called `temp`. It then sets one attribute for each entry in contract.Parameters and returns the rendered string. The only problem is the name `temp`, which suggests a throwaway value rather than the StringTemplate being filled in and rendered.

I'll rename the local to `template`. It doesn't clash with the StringTemplate type name, and it reads naturally next to `theGroup`. I'm leaving `theGroup` alone to keep this change narrow. The rename only touches the declaration, the SetAttribute call inside the loop, and the ToString return, and nothing outside the method refers to a local. So no other files change and behaviour is identical. Any existing rendering test should pass unchanged. At most, one asserting that a known contract still renders the same text is enough.